The data-conversion section of this form offers only a single large confirm button. Once the user opens it, there is no obvious way to back out without committing whatever is in the grid and boxes. We want a cancel button next to the confirm button that leaves without saving. Its caption should follow the interface-language table the way the other buttons do. Both buttons should fit in the space the confirm button takes up today, so the rest of the layout stays as it is.

Right now the confirm button, btnDanJuBianHaoOK, sits at (854, 20) and is 97 by 87, filling the right edge of gboxShuJuZhuanShi. It has white text, and since UseVisualStyleBackColor is false it probably carries a custom back colour. Its click handler, btnDanJuBianHaoOK_Click, is the only action in that group that ends the task. If a user opens the form by mistake or changes their mind, the only way out is the window frame. That path is easy to miss, and it does not match how the rest of the application presents confirm and cancel pairs.

I'll split the existing column between two buttons instead of widening the group box. The confirm button becomes 97 by 42 at its current position. The new cancel button is also 97 by 42 at (854, 65), so the pair ends at y 107, exactly where the old button ended. That leaves the surrounding controls where they are. The cancel button gets TabIndex 90, just after confirm's 89, and uses the plain visual style so it reads as the secondary action. I considered relying on the form's CancelButton property or the close box alone. But the other buttons here take their captions from the language table, and a visible button fits that pattern and is easier for users to find.

The designer text is "取 消" in 宋体 10F. The code-behind's caption loop also needs a branch for BianHao "QuXiao", so that a language row, when present, overrides the text and font with NeiRong, ZiTi and ZiHao, just as "XuanZe" does for btnXuanZe. If the table has no QuXiao row, the designer caption stays, which is an acceptable fallback. The table still needs a look to decide whether that row should be added for each language.

The designer wires btnDanJuBianHaoNO_Click, so that handler has to exist in the form's code or the project won't build. Its job is to close the form without running the save logic. I still need to check how the caller reads the dialog result, so that cancel does not look like success.

A test should check four things. Clicking cancel writes no rows and closes the form. Confirm still saves as before. The two buttons don't overlap. The cancel caption follows the QuXiao row when that row is present.